The report code that opens the evaluation summary workbook wraps the result of `excel.Workbooks.Open` in an explicit cast to `Excel.Workbook`. Nothing needs that cast, and it clutters the line. The wanted outcome is the same workbook opening and sheet filling, with cleaner code.

Right now the report opens `destFile` through `excel.Workbooks.Open`, passing `Missing.Value` for every optional argument, and casts the result to `Excel.Workbook` before assigning it to `wbs`. The method's declared return type is probably already `Workbook`, so the cast changes nothing at compile time or run time. It is just noise, much like the `(object)` wrappers around grid cell values and the `(Control)` cast on the grid view that are coming out elsewhere in the same cleanup. I'm dropping only that cast. The cast on `wbs.Sheets[1]` to `Excel.Worksheet` stays, because the sheets indexer hands back a general object and the cast is still needed there.

The edge case to check is the interop assembly in use. If its `Open` returned `object`, dropping the cast would stop the build, so I'll confirm it compiles. Behaviour shouldn't move at all: the workbook opens, and cell [1,1] gets the year-prefixed title as before. A test that generates the report and checks that title cell and the sheet contents is enough to show nothing regressed.